In the DAO for the T_LIS_ITEM table, every method calls its SqlStruct local just `d`. Sibling DAO classes in the same namespace use other short names for the same thing (`vo` in one of them), so the same object has a different name depending on which file you open. That makes these generated-style classes harder to read, search and compare. I'd like the T_LIS_ITEM DAO to use one clear, descriptive name for the SqlStruct local, the same one the other DAOs are moving to. Nothing about what the class does or what SQL it sends should change.

Every method in this class starts by creating a `SqlStruct` called `d`. The insert, update and delete paths use it the same way: set its SqlString to an INSERT, UPDATE or DELETE against T_LIS_ITEM, build a ParamField array that maps each @ placeholder to a DataRow column, assign that array to ParamFields, and pass the object with each row to `data.ExecuteNonQuery`. The three query methods also create a `d` next to `sqlSelect`, and the first two also next to `QueryParameters`. Whether they ever use it is something I still need to check.

The problem is only naming. A single letter says nothing about what the value holds, and a text search for it is useless. The sibling DAOs for T_MEDICINE_CLASS, C_MEDORDTYPE and C_DOSAGE_MODE are being renamed to `sqlStruct` at the same time. If this file keeps `d`, it is the odd one out, and the point of the cleanup is that these files read the same. So the fix is to rename the local to `sqlStruct` in every method here, and to update every reference: the SqlString assignments, the ParamFields assignments and the ExecuteNonQuery calls.

The code hints at bigger cleanups. The six-entry INSERT ParamField array is written out twice, once in the plain insert method and again in the Added branch of the change-set method. That could be pulled into a shared builder, and the per-row SqlStruct setup could be hoisted. I'm not doing either. The sibling files are getting a pure rename, and doing a refactor in only one of them would break the symmetry this cleanup is after. It would also make the change harder to review as behaviour-neutral. Keeping the SQL text, the parameter order and the control flow exactly as they are means a reviewer only has to confirm that each use of `d` became `sqlStruct`.

A few edge cases matter for a rename like this. First, `sqlStruct` must not already be in use in any of these scopes. If a field or another local in the class had that name, the rename would shadow it or fail to compile, so I need to check the class members. Second, every `d` has to be caught. That includes the oddly indented lines in the Deleted and Modified branches, where the ParamFields assignment sits at a different indent than its neighbours, so a search by indent would miss some. Third, the three query methods still declare the local. I'll rename it there too rather than delete it, so this stays a rename only, but whether it is dead code still needs a look. I also have to leave alone any `d` that appears inside string literals or comments.

I'm not touching behaviour here. This class ignores the count that ExecuteNonQuery returns, while the T_MEDICINE_CLASS and C_MEDORDTYPE DAOs throw a LogonException when it is zero. That difference is a separate question and should not be mixed into this rename. The RejectChanges call before the delete in the Deleted branch also stays exactly as it is.

To confirm the change is safe, the class must first compile with no warnings about shadowing or unused locals beyond those that already exist. Then the existing insert, change-set and delete tests, if there are any, should pass without edits. Any test that captures the SqlStruct handed to ExecuteNonQuery should still see the same SqlString text and the same ParamField pairs in the same order. In particular, the UPDATE should still bind ITEMID last for its WHERE clause, and the DELETE should still carry a single @ITEMID parameter.